Cell notes that end in whitespace, such as a trailing newline or "\r\n", do not survive an export followed by a re-import. The trailing characters are lost. Exported text that came from escape sequences should re-import exactly, so that notes round-trip without silent changes.

The field reader builds each value in stringBuilder. It decodes escape sequences through DecodeEscapeSequence and stops at _delimiter. After skipping the delimiter, it trims every trailing whitespace character. That trim makes sense for padding around unescaped text. It also eats characters that an escape sequence produced on purpose, like the \r\n at the end of "two\nlines\r\n", because once decoded they look the same as stray spaces. The trim cannot tell the two apart after the fact.

I'll record the builder's length right after each decoded escape and trim only past that mark. Whitespace coming from escapes, and anything before it, stays. Literal whitespace typed after the last escape still gets stripped. I'm not dropping the trim entirely, because padding before a delimiter would then leak into values. I'm not tracking a per-character flag either, because a single high-water mark is enough. A field with no escapes keeps its mark at zero, so it behaves as before. The test should export a note ending in "\n" and "\r\n", re-import it, and assert exact equality.